The rate-limit configuration class keeps a shared instance field that its two property getters use only as scratch space when parsing integer app settings. The parse result should stay local to each getter. The class should hold no needless mutable state, and the getters should not interfere with each other.

Right now `RestRateLimitConfigration` declares a private `Int32 parsedResult` field. Both the max-API-counter property and `ResetAllowedApiCountDuration` pass it as the `out` target of `Int32.TryParse` on their app setting. Each then returns it on success, or 0 on failure. The field carries nothing between calls, so it is just shared mutable state. If the getters ran at the same time on one instance, they would write to the same field. I will remove the field and use an inline `out int parsedResult` declaration in each getter. That scopes the value to its own call. The other way would be a local declared before each call, which is more verbose and gains nothing.

Behaviour stays the same. A value that parses is returned, and a missing or non-numeric setting still gives 0. `IsparsedResult` has an unclear purpose. I leave it alone, though I should check whether anything still uses it. A test should check that both properties return the parsed value for valid settings and 0 for invalid or missing ones.